The goods admin application service has outgrown its single file and is hard to work on. Its distributed locking still goes through the RedLock abstraction, while the project is moving to a different distributed-lock library. Its repository fields are named inconsistently with the entities they hold (SKU vs Sku, Category vs Categories, EquityCard vs EquityCards). It also imports namespaces it no longer needs. I want the service ready to be split across several files, on the new locking library, and with field names that match the entities. None of this should change what the admin endpoints do.

Right now `ShopGoodsAdminAppService` is one non-partial class deriving from `ApplicationService`. It imports `RedLockNet.Abstractions` for its locking, plus `Volo.Abp.Caching` and `QuaviNia.XTime.Site.Domain.Shared`. It keeps a large set of `IRepository<...>` fields that the constructor assigns. Three of those field names do not follow the entity names. `_goodsSKURepository` holds `GoodsSKU`, `_goodsCategoryRepository` holds `GoodsCategories`, and `_equityCardRepository` holds `EquityCards`. The new dedicated repository interfaces, such as `IGoodsCategoriesRepository` and `IEquityCardsRepository`, and the new `GoodsSKUManager` (which holds an `IGoodsSkuRepository` in a field named `_goodsSkuRepository`) all use the entity-shaped naming. The service should read the same way.

I'm marking the class `partial` so its methods can later move into separate files under the same class. The alternative would be new helper services, but that means more constructor wiring and more DI registrations. A partial class keeps one constructor and one set of injected fields, and every part can see them. The `partial` keyword has to appear on every declaration of the class. If any other part adds base types or modifiers, they must not conflict with `ApplicationService, IShopGoodsAdminAppService` and `[Authorize]`.

I'm renaming only the three private fields. The field types stay `IRepository<GoodsSKU, Guid>`, `IRepository<GoodsCategories, Guid>` and `IRepository<EquityCards, Guid>`. The constructor parameters keep their current names (`goodsSKURepository`, `goodsCategoryRepository`, `equityCardRepository`), so nothing the container resolves changes. Switching the fields to the new dedicated repository interfaces can come later. Every use of the old field names elsewhere in the class body has to be updated, or the build breaks.

The `RedLockNet.Abstractions` import gives way to `Medallion.Threading`. Any code in the class that acquires a lock has to move to that library's provider and handle types. I need to check that when a lock can't be acquired, the outcome stays the same as before: skip, throw, or wait. The two libraries probably signal a timeout differently. The module probably also needs to register a distributed-lock provider, and that needs a look. I'm also dropping the `Volo.Abp.Caching` and `Site.Domain.Shared` imports. I have to confirm nothing in the file still uses a cache type or a shared constant from them. A compile will tell me.

Tests should pin down that the service still resolves from the container with all its repositories injected. They should cover the locked code path in both cases: when the lock is acquired and when it is not. They should also show that goods CRUD and the SKU, category and equity-card lookups return the same results as before, since none of the field renames should change behaviour.